When a cell with a gradient fill is saved to an xls file and opened again, its fill pattern does not come back as a gradient. The gradient should survive an xls round trip. The pattern should read back as Gradient and the rotation angle should be kept, so the format matches what was written.

In the xls reader, the branch that handles the extended fill data already rebuilds the gradient through LogReaderUtils.FakeContacts and stores it in dataFormat.Gradient. It also feeds the first stop's colour into the foreground colour through EnterCallback. It never touches dataFormat.Pattern, though. In the file record the fill is stored as Solid, so a reloaded cell has a gradient object attached but a Solid pattern. Code that checks Pattern treats the fill as solid.

The fix is to set Pattern to TFlxPatternStyle.Gradient right after the null check on Gradient. That way a missing gradient leaves the stored pattern alone, and a gradient with zero stops is still marked as a gradient before the early break. I'm keeping the fix in the reader because the record format itself is fixed. The test builds a two-stop linear gradient at 45 degrees, round-trips it through Xls with SaveAndOpen, and asserts both the Gradient pattern and the RotationAngle.